The OPM and OLX plugin tests read the phone's output while the phone is still writing to it from another thread. The reads can race with those writes and make the tests flaky. Reading what the phone printed should stay consistent with its writes, and the tests should check the text they waited for.

Right now the phone is built straight on `Output`, a plain `StringWriter`, and it writes to it from its own thread. `WaitForOutput` polls `Output.ToString()` every 200 ms, and the test asserts on `host.Output.ToString()` once more afterwards. A `StringWriter` is not thread-safe, so a read in the middle of a write can see a broken buffer, or the read itself can fail.

I'll wrap `Output` with `TextWriter.Synchronized` and hand that wrapper to the phone. The synchronized writer probably locks on itself for each write, so I keep it in a `printer` field. A private `Printed()` takes the same lock and then calls `Output.ToString()`. `WaitForOutput` uses `Printed()` for its loop and for the text it returns. I could make `Output` itself private, but the property is public and other tests may still use it, so I leave it as is. In the PDF test I assert on the string `WaitForOutput` returns, not on a fresh unlocked `host.Output.ToString()`. Other test files that still read `Output` directly probably need the same treatment, so I'll check them. Both hosts change the same way.